The OpenAI assistant integration tests check that the assistant can list doors, but nothing checks that it can actually change door configuration. A user should be able to ask the assistant to add a one-time schedule to a door, naming the door as they would say it, for example in a different letter case, and have that schedule saved against the right door. We need test coverage proving that a one-time schedule requested by door name ends up stored on that door in the tenant database.

The existing test drives the assistant through the list_doors tool and asserts on the Reply text, which proves read access only. For a write path I want to skip the model round trip and call the handler directly. I can resolve the OpenAIHandler out of the registered IObsidianFeature services and invoke MethodHandler with a synthetic OpenAIMethodResponse carrying the function name add_one_time_door_schedule, a call id, and a JSON argument payload. That keeps the test deterministic and focuses on whether the handler correctly turns the function arguments into persisted data.

The arguments need a schedule Name, an Items array that ties a door to a DoorTimeZoneMode (Unlock here), and a Dates array with start and end times. I'll give the door name in upper-case, since users won't match the stored casing exactly, so the test pins down case-insensitive door lookup. For dates I'll use tomorrow at 08:00 UTC with a two-hour window, serialized in round-trip "o" format, so the window is in the future and unambiguous. The tenant id is Guid.Empty, matching how the rest of the test addresses the database.

To verify, I locate the tenant database through ITenantDatabaseLocator and query DoorOneTimeRunTimeZones for the "Cleaners" entry, projecting its Door.Name. The assertion is that the stored door is doors[0] in its original casing, so it holds only if the lookup found the real door record. The test needs new usings for the feature, OpenAI and DTO namespaces, the Gen1 abstract namespace where DoorTimeZoneMode probably lives, and EF Core.